The main form's code has become hard to follow. One constant meant as the zoom step limit is also used as a sleep time, a loop count and a display divisor. The "地図に反映" button's click handler is still called button1_Click. Several names say the wrong thing, such as a "cityCode" that holds a prefecture number, or a local named like a field. The zoom-to-level path hard-codes a factor of 2 and keeps a loop whose result is never used. Please tidy this without changing behaviour, and keep the UI tests and designer wiring working.

I start with C_MAP_MAX_SIZE. Its comment admits it is "also the zoom step limit, the sleep in ms, and in one test a divisor value." The splash loop uses it for both the iteration count and Thread.Sleep. The update-dialog pump sleeps for it. The range-label formatting checks `m_DivNum == C_MAP_MAX_SIZE || m_DivNum == 10`. All of these depend on the value being 10 by coincidence. If someone later changes the zoom limit, they would silently change the splash timing and the decimal formatting. I write the literal 10 in those places. The splash comment already explains it as 10 × 10 ms. I collapse the divisor checks to `m_DivNum == 10`, which gives the same result today. The constant then means only the zoom step limit.

The zoom-to-index handler is where the code does something real. It has a loop that searches for an `i` where `_Map.Zoom * Math.Pow(C_MAP_SIZE_RATE, i) == _BaseZoom`, breaks, and then never uses `i`. It then calls `UpdateMapSize(_BaseZoom / Math.Pow(2, zoomIndex))`. The zoom in/out buttons and the resize path all scale by C_MAP_SIZE_RATE, so this handler is the odd one out. I drop the dead loop and use C_MAP_SIZE_RATE. That is probably a no-op, since the rate is most likely 2, but I need to confirm its value. If it is not 2, this fixes a mismatch between index-driven zoom and button zoom instead of being pure cleanup. I considered keeping the loop and actually using its result. The float equality test makes that fragile, though, and `zoomIndex` already carries the level.

The label delegate compares picJapan's size against literals 800 and 579 to raise the display level. The form already has C_PICT_DEFAULT_WIDTH and C_PICT_DEFAULT_HEIGHT for the default picture size. I need to check that they hold 800 and 579, and then use them so the thresholds follow the default size.

The rest is naming and noise. I rename button1_Click to btnDrawMapInfo_Click, matching the button it serves. That rename has to follow into the designer's `Click +=` wiring, the two settings-change paths that call the handler directly, and every UI test that clicks it by method name through reflection. A test that still looks for the old name would fail at runtime, not at compile time, so I search the test project carefully. I rename GetAreasStyleWithSelectRange2 to GetAreasStyleWithSelectCityCodes, since it matches against the padded code list. `cityCode` and `just` become `kenNo` because they hold the prefecture number. `_CityName` and `_SelectLevel` are locals, not fields, so they lose the underscore.

There are also smaller cleanups. The `(DataRow)row` casts are redundant because FeatureDataRow is a DataRow. Pre-initialising an `out` ST_RANGE is pointless. I fold the two-step `Image image; image = _Map.GetMap();` into one assignment. `item.ToString()` on a string does nothing. I remove a stray double semicolon, extra parentheses around `!int.TryParse`, and the explicit delegate construction for LabelStringDelegate. None of these should change what runs.

For tests, the existing UI tests for the draw button cover the main flow once they use the new handler name. They check the warning message, the legend texts, the 更新中 window and the selected-area code list. I would also like a test to pin that zooming to index n gives `_BaseZoom / C_MAP_SIZE_RATE^n`. Another should show that a range divisor of 10 still formats with one decimal, and that other divisors above 1 use two.